The hotkey and click-through code still leans on bare magic numbers where named constants exist. Hotkey ids 1 and 6 stand for the HUD toggle and map keys. The extended-style check uses 0x80020 and 0x00080020 for layered plus transparent, and that value appears in more than one window class. A reader has to trust comments to know what these mean, and an id or a style bit could be renumbered without anything noticing. The code should say what it means by name, and it should behave exactly as it does today: no change to which keys are claimed or when click-through is restored.

In Reg, a hotkey is treated as claimed when Bare(k) is true or when its id is 1 or 6. A claimed key is registered only while the game is in front, and KeyAllowedNow repeats the same test before it lets a press through. The comment above has to explain that 1 and 6 are HK_TOGGLE and HK_MAP, so the numbers and their meaning live apart. If those constants were ever renumbered, both checks would quietly start claiming the wrong keys. I'll write the pattern as id is HK_TOGGLE or HK_MAP in both places and cut the comment down so it no longer restates the numbers. For this to work in a C# is pattern, HK_TOGGLE and HK_MAP have to be const. I think they are, but I'll confirm.

The click-through keeper has the same problem. KeepClickThrough tests GetWindowLong(hwnd, GWL_EXSTYLE) & 0x80020 against 0x80020, and the trailing comment is the only thing that says this means LAYERED | TRANSPARENT. The other window class does the same with 0x00080020. SetClickThrough in this file already uses WS_EX_LAYERED and WS_EX_TRANSPARENT by name, so the test should too. I'll use (WS_EX_LAYERED | WS_EX_TRANSPARENT) on both sides of the comparison. That keeps the meaning "reapply if either bit is missing". A simple == 0 test would instead fire only when both bits are gone, which is a different rule and not the one I want. In the other class that has its own KeepClickThrough, I need to check that it also declares or can reach those two constants. If it doesn't, it won't compile.

While I'm in SetClickThrough, I'll fold the temporary ex into the SetWindowLong call. The expression stays the same: clear the transparent bit, then OR in keepEx. Nothing else in that method changes, and the GpuHud follow-up stays as it is.

None of this should change behaviour, so the test surface is small. It's worth pinning down that ids HK_TOGGLE and HK_MAP are still treated as claimed when they carry a non-bare binding, while other ids with modifiers are not. A second check should confirm that a window missing either WS_EX_LAYERED or WS_EX_TRANSPARENT gets SetClickThrough(true) called, and one with both bits set does not.